The window-appearance test for TestGPP can fail flakily. It polls the X window list until "Test GPP" shows up, then asserts against a fresh query that may differ from the one that satisfied the loop. The assertion should check exactly what the loop observed.

Right now the loop in Form1Tests calls XWindows() on each pass, up to 15000 ms, and exits once the output contains the "Test GPP" title marker. The Assert.Contains after it then calls XWindows() again. That second query is a separate snapshot. If the window list changes in between, or the helper returns something different, the assertion can fail even though the loop just saw the window. It also runs the external query once more for nothing.

I'll keep the latest result in a local string. I seed it before the loop, refresh it after each 200 ms sleep, and assert on that same string. On timeout, the assertion then checks the last snapshot actually taken, and the failure message shows real output. The 3000 ms wait and the HasExited check stay as they are. The test should pass whenever the loop saw the window and fail cleanly with the last observed list when it didn't.